After a document is attached to a fixed-asset item that shows a file count of zero, the attachment icon stays hidden. This is because only a missing count is bumped. Any item that receives an attachment should show the icon. Counts the item already has should stay as they are.

Right now, when importadorDeDocumentos.Importa succeeds for an IMOBILIZADO item, the code sets NumeroDeArquivos with a null-coalescing fallback to 1. After that it notifies IsPossuiAnexos and Imagem. The coalesce only handles null. An item whose count is 0 keeps 0, so the icon probably stays off even though a file was just attached. The comment above the assignment also talks only about null.

I'll change the condition to keep the existing value only when it is greater than 0, and use 1 otherwise. With a nullable int, a null compared to 0 is false, so null still becomes 1. Zero, or any non-positive value, also becomes 1, and positive counts stay unchanged. I won't increment the count, because the existing comment says a count the item already has is kept as it is. I'll update the comment to mention zero. A test should check that null goes to 1, 0 goes to 1, and that a positive count such as 3 stays 3 after a successful import.